In "switch" mode, the script takes its serial port from the single attached product. With no view model, or with zero or several products, the port is silently left as it was, possibly null on a first run. The script should stop with a clear error instead.

Right now, in the else branch, I fetch the ValvalinViewModel from the main window's DataContext. Only when it isn't null and Msvm.Products.Count() == 1 do I set the port, and then only if the product is connected as a COM, throwing a ScriptException otherwise. If either condition fails, nothing happens: _Port keeps whatever it had. On a first run that is probably null, which fails later and far from the cause. On a later run it could be a stale port from an earlier run, which is worse because nothing fails at all.

The simplest fix is an else on the existing condition that throws a ScriptException. This matches the style of the COM check right beside it and keeps one exception type for callers. I considered clearing _Port and letting it fail downstream, but that hides the reason. The comment above the branch needs rewording to say the script stops. Tests should cover three cases: no view model, zero products, and two products. Each should throw with the "not exactly one switch" message. With exactly one COM product, the port should still be set as before.